This file, the base for choosing a cash-management receptacle, carries using directives it does not need: Elmetor.PosCore.Extensibility.Properties, Messages.Events and Elmetor.PosCore.Services.Stub. They add clutter and pull in namespace dependencies that mean nothing here. Drop them without changing behaviour, in line with the same tidy-up in related files.

The class is the abstract base for receptacle selection. A subclass fixes the receptacle type and message ids, and Filter decides which receptacle details are offered. Its header imports several namespaces. I expect three of them are never referenced in the body: Elmetor.PosCore.Extensibility.Properties at file level, and Messages.Events and Elmetor.PosCore.Services.Stub inside the namespace. The money-transfer class in the same namespace has the same leftover Properties and Messages.Events imports, so the two probably share their history. I'll clean both the same way.

The main risk is that a type in the body quietly resolves through one of these namespaces. Another risk is that a name shared across namespaces changes which type it binds to once an import is gone. Before deleting, I still need to check each identifier the body uses, Filter and the receptacle and message-id members included, against the remaining imports. The Elmetor.PosCore.DataStore.DbRecords namespace is imported both at file level and inside the namespace. I'll leave that duplicate alone so the scope stays narrow. This is a pure cleanup with no behaviour change. The test is that the project compiles without new errors or warnings, that no binding moves to a different type, and that existing cash-management tests still pass unchanged.